In CDMBrain's GenerateHolyShitMoment, the running total used in the weighted roll between horde, elite and mini-boss spawners is stored in a float called `aux`. The name says nothing about what it holds, and the comment that explains why the division is not integer division refers to it by that name. Give it a descriptive name so the selection logic is easier to read and maintain. Behaviour must not change.

GenerateHolyShitMoment sums the integer weights into `sum`, adding m_miniBossWeight only while the mini-boss is eligible. It draws `chance` from Random.value and walks m_generators. For each recognised spawner type it adds that type's weight to a float accumulator and fires the spawner when `chance < accumulator / sum`. The accumulator is called `aux`, so a reader has to trace the three branches to see that it is a cumulative weight. The comment above the sum, which explains that the division is float division because of the accumulator's type, also uses the vague name. I'm renaming it to `cumulativeWeight` everywhere it appears: the declaration, the three increments, the three comparisons, and the comment.

This is a pure rename. The accumulator stays a float, so the division stays floating-point. The order of the checks, the strict less-than, the mini-boss eligibility condition, and setting the wasted flag before Generate all stay as they are. I considered pulling the three near-identical branches into one helper, but that would change the structure and mix a refactor with a naming fix, so I'm leaving it out. No other file changes. The name is local, so no callers are affected. A test should pin down that, with a fixed seed, the same spawner is selected before and after the rename.